The AX application enums this code compiles against have new member names. BECMAPPINGDESTINATIONS now uses label-style names such as Ledger_Journal_Table, and the purchasing invoice destination is listed under BICMAPPINGDESTINATIONSENUM instead. The business layer still uses the old names, so it no longer builds. The mapping-type lookup and the file-attachment dispatch need to work again, routing each destination to the same handler as before. The build has to be restored before anything else can ship.

Right now mappingEnums keys its dictionary on BECMAPPINGDESTINATIONS.LedgerJournalTable, LedgerJournalTrans, PaymentJournalTrans and PaymentJournalTable. Each key maps to the proxy type that holds that destination's fields. The attach switch sends LedgerJournalTable to AttachToLedgerJournalTrans and VendInvoiceInfoTable to AttachToVendorInvoiceTable. None of those member names exist on the regenerated enums. The ledger and payment members are now Ledger_Journal_Table, Ledger_Journal_Transaction, Payment_Table and Payment_Transaction. The vendor invoice header is reached as BICMAPPINGDESTINATIONSENUM.Purchasing_Invoice_Table.

I'll point each reference at its new name and keep the mapping exactly as it is: journal header to AlvobexLJOURNAL, journal line to AlvobexLJTRANS, payment line to BICPAYMENTTRANS, payment header to BICPAYMENTLEDGER. I'm not adding a local alias enum in this file. The direct members are clear enough, and the purchasing invoice case has to name the other enum anyway. The file also imports Business.Utility and Dynamics.AX.Currency, which it probably no longer needs, so I'll drop them while I'm here.

The risky spot is the switch. It now mixes constants from two different enums, both cast to short. If Purchasing_Invoice_Table has the same underlying value as Ledger_Journal_Table, the compiler rejects the duplicate case. The bigger worry is that the value matches some other destination, because then it would send attachments to the wrong handler without any error. I need to check the integer values. The dictionary keys must also keep the numbers that stored mappings use, or lookups will miss. Other files, including the BICSYNCOPTIONS switch, need the same renames.

A test should pin down these cases:
- each of the four destination integers resolves to its proxy type;
- a ledger journal destination reaches AttachToLedgerJournalTrans;
- a purchasing invoice destination reaches AttachToVendorInvoiceTable;
- any other value still falls through to the default.